The present pickup's trigger handler is full of leftover noise. There is a local flag that exists only so `bouncer` can be compared against `true`. There is an instantiated poof stored in a variable nobody reads. The score component is held in a vaguely named variable. I'd like this tidied so the handler reads plainly, with no change to what happens when the player touches a present.

Right now `OnTriggerEnter` declares `boo`, sets it to true, and later tests `bouncer == boo`. That is just `bouncer`. The particle poof is cast to `GameObject` and stored in `poofOne`, which is never used again. The scoreKeeper fetched from the "dude" object sits in `someScript`. I'll drop the flag and test `bouncer` directly. I'll call `Instantiate` without keeping the result, and rename the local to `keeper`. Deleting the unused locals is better than putting them to use, because nothing needs a handle on the poof. The related trigger script gets the same treatment for consistency: unused poof locals go, `== true` comparisons go, and `child.transform.renderer` becomes `child.renderer`.

Behaviour has to stay identical. The player-tag check, the `used` guard, the ten points, the sound, the poof spawn, the optional rotate tween and the bounce path should all fire exactly as before. Since the poof result was never read, dropping the cast changes nothing. A play test should confirm that touching a present still scores once, plays the effects, and bounces when `bouncer` is set.